Some text in the conversation view is always drawn in chocolate brown, whatever the rest of the styling is. That color clashes with custom themes and can be hard to read on some backgrounds. The foreground should follow the configurable text color instead.

In the switch that builds styles for the conversation text, two cases set TextElement.ForegroundProperty through a Setter. Both call WpfUIHelpers.GetFrozenBrush(Colors.Chocolate), so that color is fixed in code. Any color setting elsewhere has no effect on those runs. I want both setters to take their color from a ForegroundColor value, so these cases match whatever foreground the user or theme picks. Each setter still wraps the color in a frozen brush, as it does now.

ForegroundColor probably has to be added or exposed on this class or its owner, with a default. That default decides whether existing users still see brown or get the normal text color, so it needs a deliberate choice. It also has to be read when the style is built. If it can change at runtime, the styles may need rebuilding, and that needs a look. The other setters in those cases stay as they are. A test should build each affected style and check that the brush color equals the configured ForegroundColor, not Chocolate.